The members of the SRP credential prime-length enum are named inconsistently. The first member has an "srppl" prefix and the rest have "srpp". The names should follow one uniform, shorter pattern so callers can find and use them predictably. Their numeric index values must not change.

Right now TSBSRPCredentialPrimeLen names its first member srppl1024 and the others srpp1536 through srpp8192. The first name looks like a typo-driven mismatch, and the "srp" part repeats what the enum type already says. Since the enum is ComVisible, its members are public surface. Callers have to remember the odd one out, and COM clients see that irregularity too. I'm renaming them all to a plain "pl" prefix plus the bit length (pl1024 … pl8192). I considered fixing only the stray first member to srpp1024, but that keeps the redundant prefix. A single scheme is cleaner.

The values stay exactly as they are, 0 through 6, because they are indices rather than bit lengths. The summary comment gets updated to use the new names. Any code that maps these indices to primes or switches on the members, elsewhere in the project, needs the new names and still needs a look. This is a breaking rename for external callers. A test should pin down each member's integer value, 0 for pl1024 through 6 for pl8192.